In the simulated room, pressing Cancel to leave the encyclopedia or the talk list does not bring the player back to the home menu the way the real game does. Those two endings act as if a dialogue were waiting for Submit. Cancelling out of either list should return straight to the menu, so that room tests follow the real flow.

The host wires the room's Fungus blocks to the cursor's roomCtrl. Right now "albumEnd" and "talkEnd" sit in the same Talk list as "start", "save" and the home talks, all of which end by calling talkEnd on the room. Talk probably means a dialogue that waits for Submit before that call. But the game sends albumEnd and talkEnd when Cancel is pressed on a list, and gameState stays the same. No dialogue is on screen, so nothing in the real flow supplies that Submit. The simulated room then stalls, or the next Submit gets used up by a dialogue that does not exist instead of by the menu.

I'll take those two names out of the Talk call and give them their own Block that calls talkEnd on the room directly, with no Dialogue step. The go-3 block shows that Dialogue is an optional step. The other names keep their Submit-gated behaviour. Making the tests press an extra Submit would be wrong, because it would hide the difference from the real game. A test should cancel out of the encyclopedia and out of the talk list, then check that the very next menu input moves the cursor with no extra Submit.